The reauthentication tests are flaky on a busy machine. They fire the reauthentication request, wait a fixed few seconds, and then inspect only the last screen. If the phone is slow, the expected ticket update or refused refresh is not there yet, or has already scrolled off. The tests should wait for the outcome and check everything seen along the way.

Right now each reauthentication test signs in and waits 6 seconds. It then runs the requestReauthentication web call, sleeps a fixed "wait 2" or "wait 3", and asserts against Screen, which holds only the output of the last command. That fails two ways. A slow run may not have reached updateTicket or the login activity when the sleep ends. And a log line such as the authenticateticket POST or the refused refresh_token may have appeared in an earlier step's output rather than on the final screen.

The shared base now offers Until(text, command). It runs the command, then waits in 0.5-second steps, up to 20 times, until the accumulated output contains the text, and it returns all of that output. SignIn already uses it. I'll drive the reauthentication call through Until, keyed on "updateTicket(" or on "activity: AMFLoginActivity". I'll assert the server and js lines against the returned screens. I keep using Screen where the assertion is about current state: the StartsWith on the login activity and the Sign in button. Until is bounded, so a real failure still ends as an assertion failure and not a hang.